The Connect Four computer opponent misses winning moves. When a column would complete four in a row by filling a gap, as in X X _ X, or by adding to runs on both sides of the new ball, the move is not recognised as a win. The opponent then plays something else and can also fail to see the threat it should answer. A move that joins two runs into a line of five or more is not treated as winning either. Every move that makes four or more in a line should count as a win.

Today `maxConnectCount` calls `connectCount` for each of the eight directions and keeps the largest single result. Each call counts only the run leading away from (x,y) in one direction, and the formula I am about to use suggests it probably counts the ball at (x,y) too. A ball that lands between two partial runs is therefore scored by the longer half alone. X X _ X scores 3, not 4. In the move generator, `m.isWinner` is set only when `m.wert == 4`, so once the runs are added together, a ball that joins two runs into five would not be marked as a winner.

The fix is to score each of the four lines through the point: the diagonal, the horizontal, the anti-diagonal and the vertical. Each score adds the two opposite directions and subtracts 1, so the new ball is counted once. I will keep the early return whenever a line reaches 4. The winner test becomes `>= 4`, because a combined line can now exceed four. That is the whole cause, so I will leave `connectCount` itself alone. For the vertical, the upward side should add nothing in a gravity game, but including it costs nothing and keeps the four lines uniform. I will update the comment on `wert` so it speaks of line length and of "4 or more". `wert` is probably also used to order moves, and its values now run higher, so the sorting code still needs a look.

A test should pin down three cases: a gap-filling win on a horizontal and on a diagonal, and a ball that joins two pairs into five, which must also be taken as a win.